The play tests break whenever the game's branding or store details change. They pin exact strings for the stats-server path segment, the Facebook share link, name and caption, the hashtags, and the Twitter share URL. A rebrand or a new store listing fails tests even though gameplay and sharing still work. The tests should keep checking the real behaviour: the stats request parameters, the cleared-blocks and diamond counts in share text, and that Twitter waits for login before posting. They should stop depending on product-specific names and links.

Today the level-complete test matches the stats request with a regex, but the path segment before levelusagetime.php is written out literally. The share test uses Assert.Contains with full literal strings. Those strings include the app store link, the product name as both name and caption, the hashtags, and the Twitter status URL. So any product identity change breaks these assertions, even though the level index, level type, used-time parameter and the share message body are unchanged.

I'll keep the fixed parts literal and turn the branded parts into regex wildcards. The stats path segment becomes \w+. For the Facebook dialog, the link becomes https:// followed by \S+, name and caption become .+, and each hashtag becomes #\w+. The Twitter status keeps its sentence and becomes #\w+ plus http:// followed by \S+. Since Contains does not take patterns, these checks switch to Assert.Matches. That means escaping the period after "diamonds" in the Facebook description, and using verbatim strings. The dots after FacebookAndroid and TwitterAndroid stay unescaped, which is harmless because they still match themselves. The same loosening is going into the menu tests' credits links, so the approach stays consistent.

One edge case is that .+ for name and caption is greedy. It could span commas, but the anchors that follow keep the match meaningful. The Facebook and Twitter wording differ: the Twitter text has no period after "diamonds", and I leave that as it is. The login-dialog check and the check that postStatusUpdate does not appear on the first Twitter click stay exact. What the tests should still pin down is the counts, the parameters, and the login-before-post order.